When PagesToConvert asks for a page past the end of the PDF, conversion stops right there, so valid pages listed after it, as in [5, 2] on a three-page file, are lost. An out-of-range page should be skipped and the rest still rendered. The PDFium load should also stop depending on a hard-coded developer path.

Today ConvertPDFtoImagesAsync walks options.PagesToConvert and does `break` as soon as a page number is greater than document.PageCount. That is only correct if the list is sorted ascending. For an unordered list like [5, 2] it returns nothing, even though page 2 exists. Switching to `continue` skips just the bad entry. I keep the existing guard as it is and don't add a lower-bound check. I also subscribe to PdfiumResolver.Resolve on every call, so that handler piles up. Unsubscribing right before subscribing keeps exactly one copy attached.

The resolver has two problems. It picks the DLL by Is64BitOperatingSystem, and off Azure it points at a fixed C:\work path. I'm moving it to Is64BitProcess and the runtimes/win-x*/native folder beside the assembly. The other service probably needs the same loop fix, since the test expects both services to agree. That test should check that [5, 2] on the three-page file gives a single lime page, and that the resolved pdfium.dll path exists.